Remote file columns list the FTP server's directory by always decoding file names as UTF-8. Servers that send names in the system's default code page come through garbled in the browse window. Each remote column needs a setting that says whether its server lists names in UTF-8, so both kinds of server show readable names.

Today the directory listing in FTPClient wraps the ListDirectoryDetails response stream in a StreamReader hard-wired to Encoding.UTF8. That works only when the server sends UTF-8. A server that lists names in a local code page gets them misdecoded, so the 名称 column in the table is garbled. The DataCol side probably already carries a _utf8 field and is gaining a UTF8 setter, so the value needs somewhere to land in the client.

I'll add a write-only UTF8 property on FTPClient backed by _UTF8. The reader then picks UTF8 or Encoding.Default based on that flag. I'm keeping it a plain boolean rather than accepting an arbitrary Encoding, because the column setting is a boolean. Whatever builds the FTPClient for a column still needs checking to make sure it passes the column's UTF8 value through.

If nothing ever sets the property, _UTF8 is probably False, so the listing would fall back to the default encoding instead of UTF-8. Callers that relied on the old behaviour need a look. A test should list a non-ASCII name in each mode and check it decodes correctly.